The sprite-loading code in the background switcher, and in the similar clothing and makeup texture scripts, stores the result of `Resources.LoadAll<Sprite>` in a local called `array`. That name says nothing about the contents. We want the local named for what it holds, with behaviour left exactly as it is.

In `PromeniPozadinu`, both `SetBackground(int num)` and the method that toggles `poz1`–`poz6` on `red_broj` follow the same steps. Each loads every sprite under "Pozadine/" plus a number and assigns the first one to `pozadinaSprite.sprite`. Each then calls `Resources.UnloadUnusedAssets()`. The loaded result sits in a local named `array`, which only repeats the type. `MenjajTeksturu` and `MakeUpTeksture` use the same pattern with `this.path` and `deloviHolder[elem]`, so I'll rename the local there too, to keep the three scripts consistent.

I'm renaming it to `sprites` and changing nothing else. I'm deliberately not pulling the load-and-take-first step into a shared helper or adding an empty-array check. Either one would change behaviour or structure beyond a clarity fix. The index-0 access still throws if a folder has no sprites, and that stays as it is. Since nothing observable changes, there is nothing new for a test to cover; it only needs to compile and load the same sprites.